The shared plan and entity-reference types used across the assistant's services now go by a different prefix. The report wizard service still refers to the filter, date-range and entity-reference types by their old Sila names, so it will not build against the renamed types. The wizard should work exactly as it does today, with the same period handling, option filters and entity lookups for account, store, item, cost center and mandob, but written against the current type names. That keeps it in step with the other services that are being moved to them as well.

Right now the wizard uses three of the old type names. It loops over the result of BuildOptionFilters as SilaPlanFilter and adds each item to plan.Filters. ApplyManualPeriodAndContinue declares its result as SilaPlanDateRange and passes a fresh SilaPlanDateRange as the fallback to SilaDateRangeResolver.Resolve. The entity lookup switch builds a SilaEntityRef for each of the account, store, item, cost center and mandob keys and hands it to the matching resolver. The other services, the semantic parser, cost accounting analytics and trial balance, are to use VelratoPlanFilter, VelratoPlanDateRange, VelratoEntityRef and VelratoSuggestionOption. So plan.Filters, the resolver parameters and the date resolver's return type probably all expect the new names, and these lines no longer type-check.

I will rename the three references in place. The code also suggests two other routes. One is an Imports alias that maps the old names onto the new types. The other is to keep thin subclasses under the old names. Both leave two names for one model and would hide the rename from anyone reading the file later, so I am not taking either. I am also keeping the parts that did not change: the resolvers stay SilaTreeResolver, SilaStoreResolver, SilaItemResolver and SilaCostCenterResolver; SilaPlanEntities and SilaEntityResolutionResult keep their names in the other files; and SilaProcessResult is unchanged. I rename only what was actually renamed.

Behaviour must not move at all. The "none" kind check on the resolved range, the need-user-pick message and the SaveDraft key "report_wizard_period_manual" all stay the same. Mandob still resolves through the tree resolver with the "account" ref and key. The other parts of this partial class, and BuildOptionFilters' declared return type, probably mention the old names too and still need a look. Pending wizard drafts are stored as JSON. Renaming a type leaves its property names alone, but I should check that nothing serializes type names into the payload, or sessions saved before the rename could stop loading.

For tests, the main check is that the solution compiles. Beyond that, a manual period the resolver cannot parse should still return need-user-pick and save the draft. A valid period should set the plan's date range. Each wizard key should still reach its own resolver, with mandob going to the account tree.